When a database is linked to a DoublePics server that requires a login, the client never sends one. The server user and password stored in the database settings are read but ignored, so every request is rejected and the connection fails. The client should answer the server's login challenge with the database's stored user and password, and send nothing when none are configured.

Today the communicator builds its RestClient from a base URI and a version holder and has no notion of a login. The app-state code already builds a NetworkCredential from ServerUser and ServerPassword when both are non-blank, but it then drops it when constructing NonPublicServerCommunicator. There are two request paths. One goes through the RestClient. The other builds a raw HttpWebRequest and copies the user agent and caller headers onto it. Any fix has to reach both, or some calls will still go out without a login.

I plan to add a settable Credentials property on the communicator instead of a new constructor parameter, so existing callers stay unchanged and the app-state code can use an object initializer. The setter stores the credentials in a field and sets Client.Authenticator to an NtlmAuthenticator, or to null when the value is null. The raw HttpWebRequest path sets request.Credentials from the same field, so null still means no login is sent. A test should point the fake server at a required NetworkCredential, write matching ServerUser and ServerPassword into the database, connect, and assert that there is no connection error and that the stored filters load.